Mobile logging breaks once an app plugs it in through the logging setup extension. The durable HTTP buffer is written to a bare relative name rather than the app's data folder, and the logging services (S3, Zendesk, SalesForce) stay unregistered unless each app wires them up separately. The setup should work end to end.

Right now the Serilog setup in BuilderExtensions passes "Buffer" as bufferBaseFileName to DurableHttpUsingTimeRolledBuffers. That resolves against whatever the process's working directory happens to be, which on a device probably isn't a writable or stable place. Buffered events, including the day-rolled files kept up to 31, could then land somewhere unexpected or fail to persist. I'll root the file in FileSystem.AppDataDirectory using Path.Combine, next to the app's other data. This also lets a test swap in a temp IFileSystem and find the buffer there. The method also ends with a plain return builder, so the services that UseLoggingService registers never get added by this method.

I'll chain UseLoggingService into the return rather than make every app call it. The new tests depend on that, since they resolve IZendeskLoggingService and the SalesForce/S3 services straight from the container. I still need to check that no existing app already calls UseLoggingService itself, because registering twice could cause trouble. The tests should pin three things. A critical event stays buffered until the logging API URL is known, then gets posted. The Zendesk ticket carries the log zip and attachment tokens. No error comes up from a missing service registration.